The play tests leave several behaviours unpinned, so regressions there can go unnoticed. Nothing checks that clearing a level first plays its board-growing effect before the clear popup opens. Nothing checks that finishing a package goes on to unlock the next package and start its first level. Nothing checks that a hint is charged only once its steps have played out, or that making a different move removes its pointer. Nothing checks that the clear test accepts answer lines drawn in either direction and needs exactly the answer's lines. The first play test also depends on the full menu walk and on unlocking a package by hand.

The first play test starts the world, unlocks the Toddler package in its saved record, then clicks through the package button, the package, and the level button before it checks level 1's lines. That tests menu navigation and package unlocking rather than playing. The file already has a Play helper, used by the later tests, that opens a level directly. I use it with NewBorn level 1 and only check what the play scene shows: "Level 2", the lines 1,3-3,3 and 0,0-1,1, and that dragging dot 1,3 onto 1,2 moves that line's end. The test is renamed to match.

For clearing, the existing test waits 3 seconds and then looks for the ClearPopup. That would still pass if the popup came up at once with no effect. I split the wait. One second after the three matching drags there should be no popup yet, and play.puzzleCtrl's local scale x should be above 1 because the board is growing. After two more seconds the popup and its "level 1 clear!" text must be there. I keep the Play handler so I can read the scale.

The replay test also pressed the home button on a second clear and expected LevelScene. I narrow it to replay only, and the name now matches that one behaviour. I also drop the "\r" stripping before the empty-popups check. The new clear test already compares against "popups: \n" directly, so the show output probably uses plain newlines. I should confirm that before relying on it.

For the package-finished test, the old assertions that Toddler and its first level are unlocked only captured a halfway state. The wanted outcome is that the package scene plays the next package's unlock and then opens its first level. After the next button and the nextPlayLevel checks, I wait 5 seconds. I then expect PlayScene, "Level 1", and the lines 0,0-1,0 1,0-2,0. That checks the unlock through the level actually being played, not through record flags.

The hint test gives 300 coins and presses the hint button twice, the second press 1.3 seconds after the first. It then expects 210 coins, which shows a single charge. Next it makes the pointed move, dot 1,0 to 1,2, and then a different move, 2,0 to 2,2, where the hint pointed to 0,0 to 0,1. After that objHintParent must be gone from the output. A new hint should restart from the level's start, replay the followed move so the lines read 0,0-1,2 1,2-2,0, and leave HintPointer at dot 0,1. The coin label should then read 120. DotAt supplies the expected position. I need to check that DotAt and World.Level exist with the arguments I use.

Finally, the clear check gets cases that need no scene. A small helper builds a 3x3 level from start and answer dot lists through World.Level. It loads the level into a Board, finds the dot-linked lines, loads a Solution from the board, and asks IsMatchAnswer. The cases cover four things. A reversed line counts as a match. A different endpoint does not. An extra line in the board does not match, and a missing line does not either. That pins down "either direction, and only all of them".